The meta pricing and role mapping code still uses old stat and role names. The ability-kit price checks StatId.PrismSpecial, and PrimaryOfRole switches on TankRole.Kaliber, Focus, Overdrive and Tractie. The renamed enums no longer have these members, so the file fails to build. It needs to use the current names and keep its pricing and role-to-primary behaviour.

The StatId and TankRole enums have been renamed across the sim. The roles are now Tank, Precision, Zone and Ground. The specialty stats include ReflectDome and AntiAir. PrimaryOfRole still switches on role members named after the primary stats themselves, and the kit price still singles out PrismSpecial. I map each new role to the primary it already fed. Tank goes to Kaliber, Precision to Focus, Zone to Overdrive and Ground to Tractie. This matches the Primary switch in the new CombatStats and BotGear.PrimaryOf. Any other role still maps to null. For the 250,000 tier I use ReflectDome, since the validation code now treats AntiAir and ReflectDome as the special-kit stats where FirepowerPercentage and ArmorPercentage used to be. I'm inferring that pairing, so it needs a check against the intended price list.

The comment above the price line still says PrismSpecial. It should be updated to match. A test should pin each of the four roles to its primary and check that an unmapped role gives null. It should also check that a special ReflectDome gem costs 250,000, that other special gems cost SpecialtyPrice, and that non-special gems cost KitPrice.